The harmonics selection dialog is hard to read and maintain because its local variables have meaningless names such as flag, flag2 and array. In UpdateOkayButton, checkedListBoxHarmonics_ItemCheck, GetSelectedHarmonics and the form-closing handler, a reader has to trace each variable to work out what it means. The closing handler also copies a simple comparison into a temporary, and the item-check handler carries a redundant second boolean. The code should state its intent directly through descriptive names and simpler expressions, while the dialog's behaviour stays exactly the same.

Right now UpdateOkayButton starts a boolean called flag from radioButtonAllHarmonics.Checked. If that is false, it ORs in the checked state of every item in checkedListBoxHarmonics, using e.NewValue for the item currently being changed. The result then sets buttonOK.Enabled and either clears or sets the SelectAtLeastOneHarmonic error on errorProvider1. checkedListBoxHarmonics_ItemCheck follows the same pattern. When an item is being unchecked, it searches the other items into flag2 and then copies that into flag. Otherwise flag is true. GetSelectedHarmonics fills a bool array named array. The closing handler stores base.DialogResult == DialogResult.Cancel in a flag that is used only once.

None of this is buggy. The trouble is that the names say nothing. In both OK-button methods the boolean answers one question: should OK be enabled? So okEnabled is the accurate name, and I'll use it in both places. That makes it obvious that the two methods compute the same thing. The array returned by GetSelectedHarmonics holds one selected/unselected value per harmonic, so selected fits.

In the item-check handler I can drop flag2 completely. I assign okEnabled = false before the loop, set it to true and break when another checked item is found, and set it to true in the else branch. Every path still assigns it before use, so definite assignment holds and the compiler will accept it. In the closing handler I'll put the DialogResult comparison straight into the if condition. The && keeps short-circuiting in the same order: first the Cancel check, then HasChanged, and only then MessageBox.Show. So the confirmation prompt still appears only when the user cancels with unsaved changes, and answering No still sets e.Cancel. I'm deliberately not merging the item-check handler into UpdateOkayButton, even though that would remove duplication. The two handle the all-harmonics radio button differently, and this task is purely about readability, not changing behaviour.

The edge cases I'm protecting are the ones the current logic already covers. When e is null, UpdateOkayButton reads every item from GetItemChecked. When the item being checked is the only one, okEnabled becomes true through e.NewValue. When the last checked item is being unchecked, the item-check handler finds no other checked item and leaves okEnabled false, which shows the error. The order of operations and the resource keys stay the same. Nothing outside these methods refers to the locals, so no other file should need changes.

Tests should confirm the behaviour is unchanged. With the all-harmonics radio button selected, OK is enabled with no error. With it cleared, unchecking the last remaining item disables OK and shows the SelectAtLeastOneHarmonic message, and checking any item re-enables OK and clears the error. GetSelectedHarmonics should return an array the same length as the item list, matching each item's checked state. Closing with Cancel when HasChanged is true should show the prompt, and answering No should keep the dialog open. Closing with OK, or with no changes, should not show the prompt.